Translated form-code files in dalririo.translated carry long lists of using directives, many naming namespaces the code never touches and some that may not resolve at all. This clutters every file, produces warnings or errors, and hides the real dependencies. Each file should import only what it actually needs.

This file opens with a long block of imports from craftsBase sub-namespaces such as Actions, CalcFields, Printer, VBS.Structs and Visitor, plus saXmlHtml.Html.Dom, saXmlHtml.Css.Dom and an alias, core, for craftsBase.Core. Most of these look like blanket imports and not real dependencies. As far as I can tell, the body leans on craftsBase.Modules and craftsBase.Interfaces, so I plan to keep those two and drop the rest, including craftsBase.Base and the core alias. The same pruning applies across the other translated files, each of which has its own set of unused directives.

I am cleaning these up file by file rather than adding global usings or project-level suppressions, because suppressing would hide the problem and leave the dependency picture unclear. There is one risk. A type or extension method might resolve only through one of the dropped namespaces, or something might still be qualified with core., and either would break the build. A full compile of the project is the real test here, and it should build with no new errors and no leftover unused-using warnings.